The GSelector tests repeat the same designer-style setup in several places. NewSelector does it, and the Job2 and Job3 tests copy it line for line: BeginInit, then DSN "gxselector", the SQL, CodeField "code" and LabelField "descr". Any change to how a selector is configured has to be made in every copy. I want the setup defined once, so that tests needing a selector that has not finished initializing share it with the tests needing a finished one.

Right now NewSelector builds a GSelector, calls BeginInit, sets DSN, SQL, CodeField and LabelField, calls EndInit, and returns it. Job2_TypingShowsDescriptionAndRaisesChange and Job3_SettingCodeRaisesOneChangeAfterEndInit cannot use it. They need to attach a Change handler and act (typing "A01" or setting Code) before EndInit, so each one repeats the BeginInit-and-properties block inline. The obvious alternative is an optional flag on NewSelector that skips EndInit. That would make calls read poorly and hide which state the test depends on. I prefer to split the helper. One function, which I'll call Unfinished, returns the selector configured as a designer would leave it before EndInit. NewSelector calls it and then calls EndInit, so its existing callers keep the same behaviour. The optional sql parameter stays on both, defaulting to SampleSql.

One detail matters: in Job2 and Job3 the handler used to be attached before BeginInit and the property setters. Now it is attached after they run. That only matters if setting DSN, SQL or the field names inside BeginInit could raise Change. Both tests assert zero changes right after the first action, and during init that seems unlikely to fire. Still, I should confirm it in GSelector rather than assume. The tests' assertions about change counts before and after EndInit stay as they are.